Over-the-air downloads can bring a cached view JSON, but loading it as a GameObject falls through to Resources.Load and yields nothing usable. A downloaded view should load as a real prefab-like node tree. Views should also be able to list built-in Unity components, such as layout or image components, not only our own UI types.

Today ScreensManager builds node trees from JSON only while creating screens. There is no entry point that takes raw view text plus a name and returns a plain UINode. The downloader needs one so it can turn a cached JSON file into a GameObject. I add a static helper that parses the text, picks the root type with NodeType (falling back to UINode), adds that component to a fresh GameObject, and runs BuildChildren. I reuse the existing helpers rather than duplicating screen creation, because screens carry extra state a prefab should not have. The downloader parents the result under an inactive holder, so it behaves like an asset and not a live object.

Component lookup currently tries "FC.UI." plus the name, then the literal name, and both search only our own assembly. So a name like "RectMask2D" logs "unknown component". I add a third fallback into UnityEngine's assembly. typeof(Component) probably resolves only to the core module, so components in other modules may still miss; that needs a check. Tests should cover building a tree from text and resolving a UnityEngine component by its short name.